Price parsing gives wrong results or fails on devices whose locale uses a comma as the decimal mark. The string being parsed always uses '.' as its decimal separator, so prices should parse the same way on every device, whatever its regional settings.

The code turns native digits into a string through ConvertNativeDigits, passing _decimalSeparator. The comment there says the result always uses '.' as its decimal mark. It then calls float.TryParse with no format provider, so the current culture decides what '.' means. In a culture like de-DE, '.' is the group separator. A price such as "12.99" then parses as 1299 or fails outright, so _price ends up wrong or success stays false.

I'll pass CultureInfo.InvariantCulture, which fixes '.' as the decimal mark. For styles I'll use NumberStyles.Float plus AllowThousands, which is what the plain overload uses by default. That keeps all other behaviour the same. I'll also update the comment to match. A test should set CurrentCulture to a comma-decimal locale such as de-DE or fr-FR, parse a price with a fractional part, and check that the value, including the multiplier, matches what the invariant culture gives.